The text-limit helper in the UI input code carries leftover debugging work. For every character of the UTF-8 check, it encodes the character to bytes and builds a binary string that nothing ever reads. The truncated input is also stored in a variable called `fileName`, which misleads readers. Remove the wasted per-character work and make the names say what they hold, with no change to the results.

The entry method takes at most characterLimit + 1 characters of the text. It stores that prefix in `fileName` and passes it to one of four splitters based on checkType 1 to 4. Any other checkType returns an empty string. The name is misleading because the value is just the portion being measured, so I'll rename it `measured` in all four calls. Inside the UTF-8 splitter, the loop runs `Encoding.UTF8.GetBytes` on each one-character substring. It then builds `s` from the whole temp string in brackets, adds each byte formatted with `Convert.ToString(bytes[j], 2)`, and never uses `s`. That is quadratic string building with no effect. The real decision is made by `Encoding.UTF8.GetByteCount(newTemp) > 1`, so I'm deleting the dead block outright rather than wrapping it behind a debug flag. With that gone, `Convert` is the only thing that needed `using System`, so that directive can go too. I should check that nothing else in the file depends on it.

Behavior must not change. Tests should cover each checkType against the existing comment's example ("ab中" counting 4 in UTF-8) and an out-of-range checkType returning empty. They should also cover text exactly at characterLimit and characterLimit + 1 long, to confirm that overflow is still detected.